Across the library, helper methods store a result in a throwaway local and then return it on the next line. This applies to the QR-code URL builder and the URL encode/decode helpers here, and to similar code elsewhere. It adds noise without adding meaning. Tidy these up so each method returns its value directly, with no change in behaviour.

In this utility class, getShowQrcodeUrl formats the showqrcode address with TicketEncode(ticket) and assigns it to url before returning it. UrlDecode replaces "\\/" with "/", passes the result through HttpUtility.UrlDecode into retUrl, and returns that. UrlEncode does the same with HttpUtility.UrlEncode, without the replacement. None of these locals is read twice or checked, so I can return each expression directly. The escaped-slash replacement still happens before decoding, and the comment explaining it stays.

I'm doing this as one cleanup pass over the library, not file by file. The same single-use temp pattern appears in the message models' ToXmlText and ToJsonText methods, in the signature lookup, PostMenuCreate and getOAuthRedirectUri. In the news XML builder, the formatted header and items can be appended to the StringBuilder straight away. Returned strings must stay byte-for-byte identical, so existing tests of the URL helpers and XML output should pass unchanged. Null input to UrlDecode still throws on Replace as before.